Opening a saved composition in the editor does not work. Reading the "takt" attribute of the skladba root, and the "delka" and "vyska" attributes of each nota and pomlka, fails instead of returning their values. Users need saved files to load again with the correct time signature, notes and rests.

The loader reads attributes with `Attributes.Item("takt")`, `Item("delka")` and `Item("vyska")`. On an `XmlAttributeCollection`, `Item` is the inherited `XmlNamedNodeMap` method, and it takes an integer index, not a name. Passing a string either does not compile under Option Strict, or, with late conversion, throws an invalid-cast error at run time. In either case no file loads. The name-based lookup I want is the `ItemOf(String)` default property. It returns the `XmlAttribute` with that name, or Nothing.

I will use `ItemOf` explicitly instead of the `Attributes("takt")` default-property shorthand, because it makes clear that the lookup is by name. Behaviour stays the same when an attribute is missing: `.Value` still throws a NullReferenceException, as the existing comment says. I am not adding validation here. I should search the project for other `Attributes.Item(` calls that pass a string. A test should load a file with takt "3/4" containing both a nota and a pomlka, then check that `takt` is 3, that `miT3` is checked, and that `radek` holds the expected `Nota` and `Pomlka` objects.